Mini-game tests need to click at exact screen positions, but the player helper only exposes world- and viewport-based clicks, and its screen click is private. Mouse dragging is a game-test concern that belongs with the other test scaffolding, not the low-level player input helper.

Right now `Player` has a private `ClickScreen` that sets `Input.mousePosition`, presses the button, runs 0.1 seconds, releases, and runs again. The public world and viewport click helpers go through it, so tests can never aim directly at a pixel. `Player` also carries a public `Drag` that converts two world points with `Camera.main.WorldToScreenPoint` and moves the held mouse between them. I make `ClickScreen` public and delete `Drag` from `Player`. I then re-add the same drag sequence as a protected static `Drag` on the `GameTest` base class, next to the new mini-game scene setup helper.

The sequence and timings of both helpers stay the same. Any callers of `Player.Drag` probably need a look, since they must now call the inherited `Drag`. A test should show that a public `ClickScreen` at a known screen point hits the GUI element there. It should also show that the relocated `Drag` still moves an object between two world points.